When I reopen a saved web application in the wizard to edit it and go to the Tasks tab before the Map services tab, the map services I saved earlier (Towns, World, Sketch here) don't reliably appear as available options. Editing should restore every saved service whichever tab is opened first. Finishing the edit should republish with those services still in place and in the same order, with Towns as the primary map resource.

The existing wizard test builds a site called Wz2 from Towns, World and Sketch, finishes it, and checks that Default.aspx names them in that order and that web.config carries the publisher identity. It never reopens the site. I suspect the Map services step fills its list of saved resources only when it is the first step visited in an edit session. If the Tasks step is visited first, it probably sets up shared wizard state without those resources, so the Map services step then finds nothing to restore. That is an inference and I still need to confirm it in the step code.

Patching only the layers step to reload on every render is tempting, but it could overwrite changes the user made earlier in the same session. The better fix is to restore the saved services whenever the edit starts, so it does not depend on which step runs first. Services must keep their saved order, and the primary resource must survive the round trip. For that reason the test sets the primary map resource to Towns while building the site, so the republished page still has to list Towns first.

The test should open the wizard with the Wz2 site ID taken from the sites XML, request SelectTasksStep.aspx, then SelectLayersStep.aspx. It should check that each service appears as an option value, finish using the shell's WebSite JSON, and confirm that Default.aspx still lists Towns, World and Sketch in that order. A related layout-picker test elsewhere now pins the exact list, World, Samples/Towns and Sketch, rather than only checking that World is present.